Many small getters and helpers in the engineering app plugins store a result in a temporary local variable and then return that variable on the next line. This adds noise when reading. Each of these methods should return its expression directly, with no change in behaviour.

In this file, createRefFigure assigns a ternary to rvReferenceFigure and then returns it. The ternary yields the picked object when it is an IReferenceFigureUV. Otherwise it yields null when primitive is null, and primitive.getPrimaryReferenceFigure() when it is not. getHeaderProperties builds an EntityHeaderProperties from getContext().getCurrentDimensionEntityLayerId() and null, stores it in headerProperties, and returns that. Neither temporary is used anywhere else, so each is just a name between the computation and the return. I fold both into direct returns and keep the expressions exactly as they are, including the nested ternary and its order of checks.

I could also split the nested ternary into if statements for clarity. I leave it alone so the change stays purely mechanical. The same cleanup applies to sibling plugins with matching getHeaderProperties methods and similar getters, so I apply it there too and keep the style consistent. No new test is needed. Existing behaviour should hold for the null primitive case and for the IReferenceFigureUV case.